The generated Initialize-VcfCb* model cmdlets, including Initialize-VcfCbEdgeClusterUpdateSpec, do not build cleanly. The Initialize verb is referenced from the wrong verb class. The unqualified System.String and System.ArgumentException references can also resolve to the wrong thing inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. Users should get the same cmdlet names, parameters and validation behaviour as before. The module needs to compile reliably, with the verb taken from the standard PowerShell data-verb set.

The cmdlet attribute currently names its verb as VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, so this reference points at the wrong class and probably fails to compile. Switching to VerbsData.Initialize gives the same verb text, so the cmdlet name Initialize-VcfCbEdgeClusterUpdateSpec does not change for users. ConfirmImpact.None and the EdgeClusterUpdateSpec output type stay as they are.

The other issue is how names resolve. The field _Operation, the Operation parameter and both ArgumentException constructions in the validation path are written as System.String and System.ArgumentException. Inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace, a nested or sibling namespace or type called System would probably win over the root one, and these references would then break. I could rename whatever shadows System, but I can't be sure what clashes across the whole project. Qualifying with global:: resolves against the root no matter what the enclosing namespaces contain, and it leaves the generated structure as it is. Plain string keywords would work for strings, but they don't help with ArgumentException, so I'm using the global:: form throughout.

This is a generator-wide pattern. The sibling cmdlets (Encryption, EdgeClusterShrinkageSpec, Endpoint, EdgeNodeReference, and probably others) need the same verb fix and qualification. That includes generic arguments such as List<global::System.String>. Behaviour should not change: a failed validation still writes one ErrorRecord per result with ErrorCategory.InvalidArgument and then throws ArgumentException, and success still writes the output object. A test should check that the cmdlet still registers as Initialize-VcfCbEdgeClusterUpdateSpec, that Operation is still mandatory, and that invalid input still produces those errors and the exception.